The transfer type codes (0 for all, 1 for unloading, 2 for change, 3 for relocation, 4 for completion) appear as bare integers across the transfers list presenter, the data mapper, the PDF printing service and several Android screens. Their meaning lives only in scattered comments, so it is easy to mix them up or let them drift. I want each code to have one shared, named meaning used everywhere, with every current value and behaviour left exactly as it is.

Today the presenter starts with selectedTipoTrasiego at 0, meaning "all". When it reports counts, it filters the list by the selected plant and compares TipoTrasiego to the literals 1 through 4, passing the four counts to View.SetTrasiegosInfo in that order. Other code uses the same numbers. The Android form sets TipoTrasiego from the selected mode. The mapper derives it from which PACAS column has a value. The PDF service switches on it to pick the header text and the code cell. The stores screen turns button taps into 0–4 and back. Only comments say which number means what, and nothing ties them together.

I'll put named integer constants on TrasiegoInfo and use them at each of those places. An enum is the other obvious choice, but TipoTrasiego is an int that is read and written in many layers and used as switch case labels. Constant ints keep that type and still work as case labels, so nothing else needs converting. The values must not change: the mapper's column mapping, the PDF headers and the button state all rely on 1 being Descargar, 2 Cambiar, 3 Recolocar and 4 Completar, with 0 as All. The order of the arguments to SetTrasiegosInfo must also stay the same. In the same spirit, the PDF service's attachment filter on DgadTipo == 1 will use the Dibujo member of AdjuntoInfo.AdjuntoType cast to int. I should check that Dibujo really is 1.

A test should fix the constant values at 0 to 4. It should also check that the per-type counts for a plant come out the same as before, and that the mapper still assigns the same type for each PACAS column.